The customer lookup tests and the customer save tests each build their own saveCustomerProfile payload and post it themselves, and the two copies already differ. I want one shared way to save a party in tests, so the payload shape lives in one place.

In the lookup tests, Save builds its own anonymous party object: address "Bhaktapur", a vendor VAT number of "70" plus the last seven mobile digits, and a default customerPartyAccount of pType and type "A". It posts that with mode "add" and returns result2. The save tests had a near-identical Party builder (Kathmandu, "60" prefix, a city on the account) and their own post helper. Two copies of the same request will keep drifting as the endpoint's contract changes. So the fixture gets one static party builder and one save call, and both classes use them. The builder has to take an optional account override, because lookup tests pass custom accounts.

Routing lookups through the shared builder changes their data. The address becomes Kathmandu, vendor VAT numbers switch to the "60" prefix, and the default account gains a city. I probably need to check that no lookup test asserts on address or VAT text. I also need to check that the shared prefix can't make VAT numbers collide between the two classes when mobiles end alike. The lookup tests should still pass unchanged, and the returned result2 should still carry the saved party.